When the page and control tag parsers loop over their regex matches, each item comes back typed as a plain object and has to be cast to Match before its groups can be read. That cast is noise and hides what the loop really works on. The loops should work directly with typed matches, and the tags they produce should stay exactly the same.

Both parsing loops, the one for Page directives and the one for Control directives, call reg.Matches on the line and walk the result with foreach (var m in ms). The collection is the non-generic MatchCollection, so var infers object, and each body casts ((Match)m) just to reach Groups["assemblyName"]. I want the loop variable typed as Match so the cast disappears. Writing foreach (Match m in ms) does that with the least change. The cast still happens, implicitly, but it can never fail because the collection only holds Match objects. Another route would be ms.Cast<Match>() or ms.OfType<Match>(). That needs LINQ available in the file and adds an extra wrapper, and nothing calls for either.

Behaviour should not move. The regexes, their options including RightToLeft, the match order, and how inherits feeds the tags all stay as they are. That covers the comma-split rule for page tags and the whole-value rule for control tags, as the comments describe. No other file needs to change. Parsing a Page directive with Inherits="Shop.Cart, ShopWeb", one without a comma, and a Control directive should give the same class, assembly and line number values as before.